The test scenes add scripts by runtime type using the same long reflection expression over generic AddComponent, and it is copied into at least three places. Each copy can drift, and each one makes the test setup harder to read. There should be one shared way to do this.

In PlaneTests, the enemy setup adds a script for a type it only knows at runtime. It looks up GameObject's AddComponent method by name, builds a generic method for that type, invokes it on the object and casts the result to MonoBehaviour. WorldTests repeats the same expression twice: once in the helper that builds an enemy body with probes, and once in the helper that builds a trigger with an Animator and an item prefab. PlaneTests and WorldTests both derive from Scene, which already holds shared static helpers such as Blank. That makes Scene the natural home for a protected static Add(GameObject, Type).

I'm keeping the reflection as it is and not switching to the non-generic AddComponent(Type). That way the behaviour, including the MonoBehaviour cast, stays the same at every call site. GetMethod("AddComponent") by name needs a look, in case overloads make it ambiguous. The existing tests already run through this path, so if they pass unchanged, the refactor is confirmed. No new test is needed.